The stack multiplier setting caps its upper bound with a hard-coded 1000.0 in the config binding. That number is chosen independently of the limit the stacking math itself works with, so the two can drift apart. The config's allowed range should come from the same maximum the multiplier math uses, so there is one source of truth.

In BindConfiguration, the ItemMaxStackMultiplier entry is bound with an AcceptableValueRange<double> from 0.01 to a literal 1000.0. The stack math probably lives in MultiplierMath, which (I'd expect) has its own ceiling, MaximumMultiplier, for clamping. If that constant ever differs from 1000.0, the config UI could accept values the math then clamps silently, or reject values the math could handle. Referencing MultiplierMath.MaximumMultiplier directly for the upper bound ties them together. The lower bound of 0.01 and the description text, including the 65535 stack cap, stay as they are.

I'm leaving ItemWeightMultiplier and PlayerWeightMultiplier with their float 1000f bounds. They are floats and not obviously governed by the same stack math, so pulling them onto the shared constant would be a separate decision. I still need to confirm that MaximumMultiplier exists, is a double, and is a compile-time constant or static value usable here. A test should assert that the config's acceptable maximum for the stack multiplier equals MultiplierMath.MaximumMultiplier.